The test fixture that starts the server with run.sh and waits for it can hang forever. If the server keeps answering with a non-success status, the three-minute limit and the process-exit check never apply. The wait should always stop at the deadline or when the process exits.

The constructor starts run.sh with PORT set to 8180, then loops with no end condition, sleeping a second between tries. It only checks the deadline and run.HasExited inside the exception filter on the AggregateException catch. So the limit applies only when GetAsync throws. If the server answers with any non-success status, nothing throws, the filter never runs, and the loop spins forever. The same happens if the script dies while something else on that port keeps replying with errors.

I'll move the deadline and exit check into the loop condition itself, so every try is bounded whatever the outcome. The catch then swallows AggregateException with no filter, and the braces can go. One consequence needs a look: when the loop runs out, the constructor now returns quietly instead of letting the last exception escape. A test should pin down that a server stuck on error responses stops the wait at the deadline.